The command lambdas in the event creation and filtering view models, and in the project directory view model, capture constructor parameters instead of the stored fields. That is inconsistent and easy to misread. The lambdas should go through the instance's fields, so that every command clearly acts on the state the object holds.

In the EventCreationVM constructor, the AddingEventCmd and AddingEventCategoryCmd lambdas call ShowDialog, AddEventAsync, AddCategoryAsync and read IsProjectOpen through the `vm` parameter. The constructor assigns that parameter to `this.vm` first, so both refer to the same object today. Still, the closures capture the parameter, not the field. A reader has to check that they match, and analyzers usually flag a constructor parameter captured in a lambda when a field with the same name exists. EventFilteringVM's ShowFiltersCmd and ProjectDirectoryVM's ShowNewDirectoryCmd have the same pattern with `vm` and `dialog`, so I am fixing all three together.

I am qualifying with `this.` rather than renaming the parameters, which keeps the constructor signatures and the existing assignments as they are. Behaviour should not change, because nothing shown reassigns `vm` after construction. The existing command tests are enough: executing the commands and evaluating CanExecute should give the same results as before.